The machinery cost analysis sometimes reports lower hours, units and amounts than the underlying records justify. Each figure is built from several sources: work-part hours, supplier invoice lines and their tax bases, general expenses charged and discharged, and internal article transfers in and out. When two of these sources happen to produce the same quantity and the same amount, only one of them is counted. Every source should contribute its own figure, even when the values coincide, so that machinery totals per budget are complete. This applies to both machinery queries in the service.

Both machinery queries in this service build one SQL string from a chain of parenthesised SELECTs. Each SELECT returns a single aggregated row with a Numero and a Precio. The sources are PartesI1 hours, CosFaol units and prices net of discount, CosFaol FCGLBasI, CosGiol GILImp charged, CosGiol GILImp discharged (multiplied by -1), and Intart1 LIArtUni/LIArtPc in and out. The SELECTs are joined with plain UNION. Each one is filtered to ParUnit entries of type 'MAQ' for the budget in odbPres. A HAVING clause drops a branch when its sum is zero.

The problem is how UNION behaves. It removes duplicate rows from the combined result, and a row here is just the pair (Numero, Precio). Several branches hard-code Numero as 1: the FCGLBasI branch and both GILImp branches. If two of those return the same Precio, the database keeps only one of the two rows. The same thing can happen between quantity-bearing branches, for example CosFaol units and Intart1 incoming articles, when the units and the amount both match. The rows are probably summed further on to get the machine total. If so, the missing row makes the total too low with no error at all. The branches mean separate, additive contributions, so any match between them is a coincidence, not a true duplicate.

My fix is to switch every connector between branches to UNION ALL, in both queries. The two query bodies repeat the same branch structure, so fixing only one would leave the other still wrong. UNION ALL keeps every row each branch produces. It also skips the sort or hash step the database needs for duplicate removal, which is a small bonus. I also thought about keeping UNION and adding a discriminating column, such as a literal source tag, to each branch. That would also stop the rows from merging, but it changes the shape of the result set, and whatever reads these rows would need checking. UNION ALL fixes the cause and keeps the columns exactly as they are.

The edge cases are about what actually gets kept. A branch whose sum is zero is still dropped by its own HAVING, so the change brings back no empty or zero rows. A charge and its matching discharge have opposite signs, so they never merged before and still don't. The change only matters when two different branches agree on both columns. Real duplicates inside one source are already handled by SUM within that branch and do not depend on the union.

Other code still needs a look. I should check that the code reading these results adds up all the rows rather than expecting a fixed number of them, because more rows can now come back. Any other query in the project that combines cost sources for other resource types with plain UNION probably has the same flaw and is worth reviewing. I am not changing how odbPres is concatenated into the string. The parentheses and HAVING clauses also stay as they are, so each branch is evaluated exactly as before.

A test should set up data for one machine and one budget where two branches return identical pairs. A simple case is a CosFaol FCGLBasI amount equal to a CosGiol GILImp amount, both with Numero 1. The test then checks that the resulting total includes both amounts. A second case should give matching units and amounts in CosFaol and incoming Intart1. A control case with all-distinct values should show the totals unchanged. Each case should run against both queries.